The loops that walk `_eq.Eq.CreditChargeList` name their loop variable `Name`, but each entry is a charge amount. The code parses it with `decimal.Parse` and shows it next to the currency. The misleading name makes the label and button code harder to follow. The loops should read as iterating over amounts, with no change in what the screen shows or how it behaves.

In this file, three `foreach` loops go over `_eq.Eq.CreditChargeList`. The first builds a `StackLayout` per entry. The second sets `labelButton[i].Text` from `decimal.Parse(Name, CultureInfo.InvariantCulture)` formatted with `{0:N}` and `_eq.Eq.Currency`. The third lays the label out over the image in grid cell 0,0. All three call the loop variable `Name`, which suggests a label string when it is really a numeric amount held as a string. It is also capitalized like a property, so it reads as a member instead of a local. I rename it to `amount` in all three loops and leave the bodies alone.

This is part of a wider naming cleanup. The payment code is getting the same treatment, for example `ccrg` becomes `cardId` and `testJson` becomes `cardJson`, so I keep to plain renames and do not reshape the logic. The note about the index `i` depending on the list keeping its count and order still holds and stays in place. I change no parsing culture, format string or margin. A test should check that the button labels still show the same formatted amounts and currency for a given list.